The template editor's preview can show stale or wrong output. When the text or the render data changes while an earlier preview render is still running in the background, several renders overlap. Whichever finishes last stays on screen, even if it belongs to an older edit. A background render can also pick up text or a cached parsed template that changed halfway through. The preview should always show the result of the most recent update. Results from superseded updates should simply be dropped, so that what the user sees matches what they last typed.

UpdatePreview builds a Task<PreviewResult> that runs on a thread-pool thread. Inside the task it reads m_sPlainText and m_oTemplate straight from the fields. It also assigns m_oTemplate when that field is null. The continuation then runs on the UI synchronization context and writes the result into richTextBox and errorControl with no check. The existing comments admit both problems. A setter call during rendering changes what a running task sees, and overlapping updates finish in any order, with the last to finish winning. The Text setter resets m_oTemplate to null, so a task that is still parsing can also write an old parsed template back into the cache after the reset.

I will make the task work on local copies of the text and the cached template, taken on the UI thread before the task starts. The task parses into its local copy. I will add an integer field that is incremented on each call, and each continuation captures the value it started with. The continuation runs on the UI thread. If its version no longer matches, it returns without touching the controls. Only the current continuation stores its parsed template back into m_oTemplate, so the cache write moves to the UI thread. A stale parse can then never overwrite a reset. Because the counter is read and written only on the UI thread, it needs no locking. I prefer this to cancelling tasks, which would need a CancellationToken threaded into Template.Render, and to locking, which would not fix the ordering.

RenderData is still read directly inside the task, so a change to it mid-render can still affect that task. I will say so in the comment instead of claiming full isolation. If the superseding update has already been started, its own continuation will render the new data anyway. I am not sure whether the RenderData setter calls UpdatePreview, and I need to check that. The "Aktualisiere Vorschau ..." placeholder stays visible until the newest task completes, which is the desired behaviour.

A test should start two updates where the first one is slow. It should check that the first one's result never reaches the rich text box, even when it finishes last. A second test should check that resetting Text during a render does not leave a stale template cached.